Autocomplete in the logic editor damages text. Accepting a suggestion overwrites characters after the caret, so completing a word typed just before " > 1" destroys the rest of the expression. After the list is dismissed, the old prefix is remembered, so the next completion removes the wrong span. Pressing Up in an open list with nothing highlighted can lead Return, Tab or Space to insert nothing useful or fail. Completed paths can also start with a stray colon. Completion should replace only the typed prefix, leave surrounding text intact, and start fresh after the list closes.

Several things in the autocomplete flow combine badly. `selectItem` computes `lastWordStart` as the caret minus `typed.Length`, but `lastWordEnd` as the caret plus `typed.Length`, clamped to the text length. With the caret at 10 and "ob" typed, that replaces characters 8 to 12, two of which the user never typed. The doc comment even describes this span. The typed prefix always ends at the caret, so the end should simply be the caret. I also want `selectItem` to act only when `listBoxAutoComplete.SelectedItem` is non-null, because `wordMatched` alone does not guarantee that anything is highlighted.

That ties into the Up-key handling. While the list is visible it sets `wordMatched = true` unconditionally, so that a highlighted item can be inserted even if the prefix matched nothing. Before anything is highlighted, though, `SelectedIndex` is -1 and Up does not change it, so the flag is set with no item to insert. I'll set it from `SelectedIndex != -1`. The guard in `selectItem` covers any other path that leaves the flag set without a selection.

The branch that hides the list, unless Shift is held, leaves `typed` intact. The next completion then subtracts a stale length from the caret and eats earlier text. Hiding the list should end the prefix, so I'll clear `typed` there and keep the Shift exception so typing a colon still works. Separately, the path builder joins `currentPath + ":" + path` even when `currentPath` is empty, which yields a leading colon. I'll join with a colon only when there is already a prefix. The editor test should cover two things: dismissing the list resets the prefix, and a completion typed in front of " > 1" keeps " > 1" intact after the inserted word.